Calling SubLablPrint on Cl_BarCod does nothing. The reagent name, control number, delivery day, expiry date, lot number and cutter flag passed in are ignored, and no label reaches the printer. Callers expect one barcode label to be printed per call.

SubLablPrint is an empty body, so every argument it receives is thrown away. The class already has SubBarCodLabInj, which probably builds the printer command stream into ETOutBuf from class-level fields such as RgName, RgCtrlNo, DelivedDay, ExpDate, LotNo and CutterFlg. Nothing copies the Rq* parameters into those fields, and nothing sends the buffer anywhere. The fix is to assign each parameter to its field, call SubBarCodLabInj, and then write ETOutBuf out. I do not want to duplicate the building logic in SubLablPrint, because SubBarCodLabInj already owns it.

For output, I append the buffer to the path held in the LabelPrinter setting, encoded as Shift_JIS. That setting can name a device or an ordinary file. Appending, rather than overwriting, means several labels in a row accumulate when the target is a file. The LabelPrinter setting has to exist in the project settings. I still need to check that SubBarCodLabInj resets ETOutBuf on each call, so that labels are not duplicated. A test should confirm that one call appends exactly one label's bytes, in Shift_JIS, with the passed values.